When a unit never answers the flag-status read, the flag read hands back whatever stale value is left in the receive buffer, so callers may trust flags that were never read. A unit that does not answer should report every flag as set, so the steps get redone. A FlexASD40_55 master whose Vout matches no type should also have a test showing it is classed as a FlexASD.

Right now Read_Flags_Status retries up to tries_read_flag times and logs "Read flag status failed" when it runs out. It then still returns (UInt32)data_in[0]. If that buffer holds old data, callers act on it as if it were real. I'll make the failure case return 0xFFFFFFFF, meaning every flag is set. That way the callers redo their steps instead of skipping them. I prefer this to adding a separate error return, because every caller already copes with set flags. Along the same lines, the faults path uses Convert.ToInt32(data_in[0] & 0xFFFFFFFF). That would probably overflow once the top bit is set, so I'll switch it to an unchecked cast, which keeps the bit pattern.

For tests, I start the harness with Start(true), which is probably the unit-does-not-answer setup, and click GetDeviceSerial_button. Read_Flags_Status is non-public, so the test calls it through reflection with 9 and asserts 0xFFFFFFFF. A second test selects Master with currentWritePage set to First. It asserts that GetDeviceType(0x803) gives DeviceType.FlexASD, so that fallback stays fixed.